When a FuDai prize is won, the amount in the prize message is wrong, and so is the money value parsed from the sprite name. Prize sprite names now begin with "rentetia", not a 3-character prefix. The message and the awarded amount need to show the real number again.

Right now the prize coroutine in Game01 takes the spriteName of FuDaiItem[StopIndex] and cuts off the first 3 characters. It shows the rest after system messages 247 and 252, then passes that same rest to int.Parse for money. With the "rentetia" prefix, cutting 3 characters leaves letters in front of the digits. The message reads wrong and int.Parse probably throws, so no prize money is recorded. I am cutting by "rentetia".Length rather than writing 8, so the intent is clear and the number can't drift from the prefix. Both the message and the parse need the same fix.

Game02's bank prize path has the same Substring(3) in its non-"z" branch, so I am fixing it too, along with its comment. A test should give a sprite named "rentetia" plus digits and check that the message text and the money value both come out as those digits. Any sprite without that prefix would still be cut in the wrong place, so the sprite names probably need a check.